The viewer's signal container code no longer builds against the current shared libraries. Bare references to `Guid` now collide with a `Guid` property on the containers themselves. The extension-style resource lookup `SignalType.GetResourceString()` no longer resolves, and similar ambiguities affect `Constants` and `ResourceHelper` elsewhere. The demodulation spectrum container, which creates derived spectra and reports its type name, must compile again. It must behave as before: fresh GUIDs for new spectra, an empty GUID as the default time-signal reference, and the same localized type string.

Today the demodulation spectrum container uses `Guid.Empty` in its constructor to seed `TimeSignalGuid`. It calls `Guid.NewGuid()` in the two places where it builds a derived spectrum, one of them the differentiated copy labelled with `Strings.LabelDifferentiated`. It gets `TypeAsString` through `SignalType.GetResourceString()`. Inside these object initializers there is a `Guid` member of type string on the class. So `Guid.NewGuid()` there probably binds to that member, or at least is ambiguous, and does not reach the framework type. The resource lookup looks like an extension method that is no longer in scope. Other places now call `StringResourceHelper.GetResourceString(...)` directly, which suggests that form works.

I could rename the `Guid` property, but it is public and very likely used by serialization and many callers. Fully qualifying to `System.Guid` is the smallest fix and matches the companion file, where `Constants` becomes `LibInternal.Basics.Constants` for the same reason. For the type string I will call the static `StringResourceHelper.GetResourceString(SignalType)` rather than bring back a using directive for the extension. That keeps it consistent with the other lookup I am rewriting the same way. Behaviour is unchanged. `SmallIcon` still branches on `ViewerRawSpectrum`, and the constructor default remains `DemodSpectrum` with the Hanning window.

The sibling spectrum, form and axes code needs the same qualification. The damage-feedback form also needs its enum values updated to `Unset`. Tests should check three things. First, `TimeSignalGuid` starts as the all-zero GUID string. Second, each derived spectrum gets a fresh, parseable GUID that differs from the source. Third, `TypeAsString` returns the same localized text for both raw and demodulated spectrum types.